The metaclass factory methods in the component library have an unreadable hashed name instead of a meaningful one, so code that builds controls through class references is hard to read and to call. Each factory should be callable as Create (and CreateNew for forms), consistently across all controls.

Today TCustomComboBox's metaclass overrides a factory with an opaque name, __n44d8890f883820620ec58307, that takes an owner and returns a new TCustomComboBox. The constructor also calls the parameterless overload of that name on GetItemsClass() to build FItems as a TCustomComboBoxStrings. The name is unclear and gives callers nothing to go on. The same name is declared virtual on base metaclasses such as the one for TBasicAction and is overridden in TCustomCombo, TListBox, TToolBar, TPageControl, TTabSheet, and others. So the rename has to happen everywhere at once. If I renamed only the override here, it would stop overriding anything and would not compile.

I am renaming it to Create, and the form variant to CreateNew, instead of adding Create as a wrapper beside the old name. A wrapper would leave two entry points that could drift apart. The overloads with no arguments, with a message, or with a client keep their signatures and only change name. The items class still needs a look, to confirm it exposes a parameterless Create. A test should create a TCustomComboBox through its metaclass and check that Items is a TCustomComboBoxStrings whose ComboBox points back to the new control.